The Options and News dialogs stamp each log line by calling Time with empty parentheses, while the timestamp should be referenced as a plain Time value. This mismatch is a maintenance snag and may stop these calls from resolving cleanly, which would put the settings log and news log at risk. Every WriteLog call in these dialogs should build its timestamp the same way. The log text must not change: the same time followed by the same messages about loading and applying settings, fetching news and closing each dialog.

In frmOptions, every log entry is built as Time() joined with a message and passed to WriteLog. That happens on load ("Restored podHack settings from system registry."), on close, and in btnApply_Click once for each of the three checkboxes, with an enable or disable message to match. frmNews does the same when it removes the old news file, downloads and retrieves news, and exits. The only problem is the form of the timestamp: it is written as a call with empty parentheses, not as a plain reference to Time.

I will change the reference to Time, without parentheses, at each of these sites and leave everything else alone. I could add a small helper that formats the timestamp, or move the prefix into WriteLog. That would be a larger change, though. It would alter the signature every caller depends on, and other forms probably build their messages the same way. Keeping WriteLog(Time & " - ...") keeps the output and the call shape the same. It fixes only the way the time is referenced.

There is little behaviour to guard. The message strings, the SaveSetting keys and values, and the branch conditions stay exactly as they are. btnApply still disables itself after saving. In frmNews the try/catch and the early Exit Sub paths keep their order, so a failed download still ends in a message box and writes no "Retrieved" line. I still need to search the rest of the project for other Time() uses, such as Form1's startup logging, so the form stays uniform. I also want to confirm what Time resolves to, so that the text written before " - " does not change.

For a test, the useful check is on logging at startup. With iPod detection and update checks turned off in settings, I delete Logs\Log.txt under the startup path and show Form1. The log file should then contain "Started podHack v2", the version panel should read "Version 20", and the first status panel should read "No iPod Found!". The test touches the registry and a shared log file, so it must not run in parallel with other tests.